The stock RMA creation view model only keeps the vendor's ID. It never holds the vendor's name or the vendor object itself, and it exposes the vendor as a plain string that is never set. Screens built on it cannot show or use the chosen vendor. The model should carry the full vendor and its name from the moment it is created.

Right now the constructor of CreateStockRMAViewModel takes a Vendor but copies only VendorId from it, along with the InvGroupId. The Vendor property is typed as string, and neither it nor VendorName gets a value. Anything bound to them sees null until someone sets them by hand. A string-typed Vendor also can't hold the vendor the constructor already receives. I want to retype Vendor to the Vendor entity, using the same Get/Set backing the other properties use. The constructor will then assign the vendor itself, its VendorId, and VendorName from vendor.Name.

I'm keeping VendorName as a separate string rather than only exposing Vendor.Name, because it is already a property on the model and bindings probably point at it. Anything that assigned a string to Vendor or read it as a string will no longer compile, so I still need to check usages across the project. A null vendor already throws at vendor.VendorId, and that doesn't change. A test should build the view model from a vendor and check that Vendor, VendorId and VendorName all match it.